The permission levels passed to `TemPermisssao` are a loose mix of Consultar, Visualizar, Incluir, Alterar and tudo. Call sites pick among them inconsistently, so the same kind of access is requested differently from screen to screen and from endpoint to endpoint. We want the permission model reduced to two levels: read-only access and full access. Every check should ask for one of those two. The extrato configuration controller in the conciliação bancária area still asks for the old consult level, and it must follow the new model so that it keeps compiling and behaving the same.

This controller guards each action by resolving `IPermissao` from `_service` and calling `_permissao?.TemPermisssao(...)` with a `Seguranca` entry and `TipoDePermissaoEnum.Consultar`. The entry is `ConciliacaoBancariaExtrato` in the first action, `ConciliacaoBancariaConfigExtrato` in the next two and `CobrancaContrato` in the rest. After the check, each action after the first validates that `extratoConfiguracaoDto.ExtratosConfiguracao` is non-null and non-empty and then does its work. Only the permission level argument is in scope here.

The enum is being collapsed to two levels, `SomenteLeitura` and `Completa`. The old consult and view values map to `SomenteLeitura`, and the include, alter and "tudo" values map to `Completa`. Other call sites follow the same pattern. The desktop convênio screen moves from Visualizar to `SomenteLeitura`. The extrato processing form moves from Consultar to `SomenteLeitura` on open and from Incluir to `Completa` for imports. The payments administration controller moves from Alterar to `Completa`, and the contracts form moves from tudo to `Completa`. If `Consultar` leaves the enum, this file stops compiling, so every `Consultar` here has to become `SomenteLeitura`.

I am keeping the mapping mechanical: Consultar becomes `SomenteLeitura` in every action, with the same `Seguranca` entry and the same null-conditional call. I am not re-judging which level each endpoint deserves at the same time. Some of these actions receive a DTO and probably write configuration, so arguably they should require `Completa`. That is a behavioural decision, though, and it needs a deliberate look rather than being folded into a rename. Raising the bar silently could lock out users who reach these endpoints today. The `Seguranca` entries used here, including the `CobrancaContrato` ones on extrato configuration actions, also stay as they are and deserve a separate review.

The main risk is what `SomenteLeitura` means inside `IPermissao`. If the implementation treats it as the old Consultar, nothing changes for users. If it is stricter or looser, for example if it was derived from Visualizar semantics, these endpoints start accepting or rejecting different users. I need to check how `TemPermisssao` compares levels and how stored user permissions are translated into the new values. Users whose stored rights were only "Consultar" must still pass. Users holding "tudo" must also pass a read-only check, which depends on `Completa` implying `SomenteLeitura`. The optional third argument is not used in this file, so its default applies as before.

Beyond this file, every remaining reference to Consultar, Visualizar, Incluir, Alterar and tudo has to move to the new pair, in both the Web API controllers and the WinForms screens. The enum definition and the permission storage mapping have to follow. Any UI that lists permission types for administration probably needs the same reduction. A full-solution build will surface missed call sites once the old members are gone.

Tests should pin down a few things for at least one action in this controller. A user with read-only rights on the relevant `Seguranca` entry gets through the check. A user with full rights also gets through, confirming that `Completa` covers `SomenteLeitura`. A user with no rights on that entry is rejected before any DTO validation runs, so the "Nenhuma configuração de extrato" exception is not what they see. A unit test on the permission service should fix the hierarchy between the two levels and the translation of legacy stored values.